The tests claim to cover the gun, the flame thrower and the super move tutorials, but they never use the firing joystick. They kill the skeleton and the ghosts with the attack button, a plain punch. In the game itself, pushing the firing joystick ("Fire1") does nothing: no bullets, no flames. The magic move tutorial has no staff to pick up, and its super move button freezes nothing. Firing should work while the joystick is shown, the super move should freeze nearby ghosts, and the staff should be collectable. The tests should prove each of these through the real controls.

Today the flame thrower test walks the player in and checks `hasFireThrower`. It then clicks "SwitchGun" straight away and confirms the joystick sprite is "Gun". After that it kills the skeleton with two `Click("Attack")` calls, each followed by 0.6 seconds of running. The gun tutorial test is similar: it picks up the gun, waits for "Rotate Firing Joystick.", walks half a second closer and clicks "Attack". So the flame thrower is switched off before it is ever used, and the ghosts fall to a punch. Neither test would notice if firing were broken, and at present it is, because nothing reads the "Fire1" button.

The game side is being fixed elsewhere. `Controller3DExample` will fire while the firing joystick is active and "Fire1" is held. With the flame thrower it burns enemies in front within `flameRange`, once per `flameInterval`; otherwise it fires the gun's bullets. The scene gets a player gun with damage 25, and the super move button calls `SuperMove`, which freezes enemies within `freezeDistance`. The magic move tutorial gets a "MagicStaff" sensor, and touching it sets `Constants.isMagicStaffEquiped` and pings the tutorial. The panda placement test is touched as well. My job here is to make the enemy tests drive these controls for real.

I'll add a `Fire(seconds)` helper next to `Walk` that holds `KeyCode.LeftControl`. I assume the engine host maps that key to "Fire1"; I still need to check the input mapping. In the flame thrower test I move the gun switch to the end, so the skeleton is killed by flames. `Fire(0.3f)` should bring it to 50 health: with a 0.25 interval and 25 damage, that is probably two bursts. A further `Fire(1f)` should leave it dead with its `AIController` disabled. The switch assertions then come last and remain unchanged. Timing is the fragile part. If the first burst does not land at the first frame, the 50 may drift, so I'll check how `nextFlame` starts.

The two super move tutorials share a lead-in: start the level, wait 2.5 seconds, expect the pickup message, walk one second, wait six, expect the next message. I'll pull that into a `PickUpAndMeetTheGhosts(level, pickUp, next)` helper rather than copy it. In the gun test, the `gunEquiped` check then runs after the wait instead of before it, which should still hold. The test drops the extra walk, holds `Fire(2f)` and asserts that both Ghost1 and Ghost2 are dead before checking that the tutorial preference is saved. That shows the bullets do the killing.

The new magic move test runs the helper with "Pick up the Magic Staff" and "Press super move button. To freeze ghosts". It asserts the staff is equipped, then clicks "SuperMoveButton". Both ghosts should have `freezeMe` set, `getMagicMovetutorial()` should be 1, and Ghost1's AI should still be enabled. After that it runs 7.2 seconds. I expect the freeze has lifted by then, but I need to confirm the freeze length in `AIController`. It then clicks "Attack" once with no further wait, since the staff's damage is applied inside the attack handler to every enemy within `magic_range`. Ghost1 should then have 0 health.

The risky assumptions are these. The ghosts must still be outside punch reach but inside `magic_range` at that moment, so the test really proves the staff does the damage. One staff blow of `magicDamage` must be enough to empty a ghost's health. Both checks need a look at the ghost setup before I trust the assertions.